Ribbon commands meant for manager dialogs (the project, report or symbol manager) never show up today. Their buttons never appear on the dialog's ribbon when the dialog opens, and they are not cleaned up when it closes. Add-in authors need these commands to behave like ordinary ribbon commands. They should be registered and unregistered along with the rest, and each run should know which manager dialog it was launched from.

The multi-manager ribbon base class already has the pieces for placing and removing a control on a manager dialog, plus an abstract Execute that takes an EwDialogManagerType. Nothing in it hooks those pieces up when the command registers. Its tab-removal path also fetches the application's main ribbon through getEwRibbon instead of the dialog's own ribbon, so cleanup would hit the wrong ribbon. My plan is to override Register. It calls base.Register first, then for each entry in ListOfDialogManagerTypes it gets the manager dialog object, subscribes to dialogOpened and dialogClosed, and stores the dialog in dictOfManagerDialog so that Unregister can detach the handlers, clear the map and then call base.Unregister. Tab removal should go through GetRibbon for the given dialog type.

In this test file, the registrator now has to pick up ManagerCommand and SymbolCommand by their CreationOrder values of 4 and 5. They should land between QuickAccessCommand and CaptionCommand, and unregistration should run in the reverse order. The dialog tests need to pin down several cases. The control appears only while its dialog is open. The main ribbon stays empty. The command string carries EwDialogManagerType. A bare or out-of-range type gives kEwDialogUnknown. A symbol-manager command ignores any other type it is passed. After Unregister, reopening a dialog leaves no tab.